The stitching wrapper pulls in namespaces it doesn't use: data annotations, the ADT library, the data-code parameters and, in a neighbouring stitch file, WPF interop. This ties the stitch module to assemblies it has no reason to depend on. It probably also gets in the way of building or shipping it alongside the other tool modules being reorganised now. Stitching should compile with only the references it really needs, and behave exactly as before.

The stitch class imports System.ComponentModel.DataAnnotations, MelvaRa.ADT and MelvaRa.Datacode.Params. As far as I can tell, nothing in it uses any of them. The sibling stitch file likewise imports MelvaRa.Datacode.Params and System.Windows.Interop without needing them. I'll drop those usings in both files. MelvaRa.Common, MelvaRa.Common.Params, MvpStitch.Params and MelvaRa.MvpStitch.Params stay, because the stitch parameter types and MarshalTool come from there. I'll then build to confirm nothing hid behind those imports, such as an extension method or a type with the same name. If something did, the right fix is to import the specific namespace that actually provides it, not to put the broad one back. The project references to Datacode and ADT probably need a look afterwards too.

While I'm in the block-parameter code, the four MarshalTool.MarshalStructArrayToPtr calls for ybPercents, ybPercente, xbPercents and xbPercente spell out <int>. I'll let the compiler infer it. That only holds if the method's parameter lets inference settle on int, the same type argument as today, so I'll check the signature. The guard stays as it is: marshalling happens only when all four arrays are non-empty. The behaviour of the stitch call should be identical. A test only needs the existing stitch path with non-empty block percents to produce the same pointers and results. Beyond that, the real check is that the module builds without the removed namespaces.